Copying an SNMP_AGENT_MONITOR2 with its copy constructor gives an object with default fields and null lists, so any caller that copies a monitor loses all its settings. A copy should carry every field of the source, the same way the full constructor stores them.

Right now the copy constructor has an empty body, and its doc comment admits it copies nothing. The result has default scalars and null mVBValue, mBitMask and mReserved. I want to chain to the existing full constructor with `: this(...)` and pass each of copier's fields in order. That includes mReserved, mPollCount, mLatencyTime, mAgentIPAddress and mVBName. This keeps one place that assigns fields, so I don't duplicate a long list of assignments.

Because that constructor stores the lists as given, the copy shares them by reference rather than cloning them. I'll say so plainly in the comment so nobody expects a deep copy. A test should check that every scalar is equal and use Assert.Same for mReserved, mVBValue and mBitMask.

While I'm in this area, the native fill reads the bit mask from offset 724, the same offset as the value buffer. It should read from 980, and it needs its own test with distinct buffers at each offset.